A/B test values are looked up by bare string keys scattered across the codebase: "hex_explanation", "trap_mention", "run_tutorial_prompt", "arrow_shape", "first_gem_reward". A typo in any of these fails silently and only shows up at runtime, if at all. Renaming a key means hunting down every literal by hand. All A/B test lookups should refer to keys defined in one central place on the ABTest class, so the compiler catches mistakes. The tutorial flow, the tutorial arrow and the chest gem reward should all use these central keys, with no change in behaviour.

Today the tutorial code calls ABTest.Fetch with inline strings. It uses "hex_explanation" for the advisor text before asking to place a settlement, "trap_mention" to decide whether the post-inspection text mentions Trap Makers, and "run_tutorial_prompt" in two places, HandleExplanationEnd case 0 and RequestStartRun. TutorialArrow fetches "arrow_shape" and clamps the result to the sprite options. WorldState.CollectChest fetches "first_gem_reward". The duplicated "run_tutorial_prompt" literal shows the risk well: two copies of one key that must stay in sync with no compiler help.

I'll give ABTest a named constant for each key: HEX_EXPLANATION, TRAP_MENTION, RUN_TUTORIAL_PROMPT, ARROW_SHAPE and FIRST_GEM_REWARD. Then every call site passes the constant. I'm choosing constants over typed accessor methods, such as a method that returns the trap-mention flag, because Fetch and the GetString and GetInt calls already work fine. Only the key is fragile, and keeping the call shape keeps this a mechanical edit. The constant values must equal the current strings exactly, or stored or remote test assignments stop matching.

Besides this tutorial file, I must update TutorialArrow and WorldState, and probably search for any other ABTest.Fetch call with a literal argument. It's also worth checking where the defaults are registered inside ABTest and making them use the same constants. A simple test would assert that each constant resolves to the same value the old literal returned. The trap_mention == 0 check and the arrow clamp should behave exactly as before.